The UI tests depend on whatever settings an earlier run of the editor or of the tests left in user.config, so window positions and other values can differ between runs. Tests should always start from the default settings. After a test opens a new document, its windows should already be painted, the way they are before a user's next click.

The helper that opens a new document clicks 新規作成ToolStripMenuItem, waits through AllAnswered() and returns right away. Messages are still queued at that point, so the windows may not be painted yet when a test reads PictureBox1's pixels. Calling Application.DoEvents() before returning drains the queue, which puts the windows in the state a user would see. The other problem is MySettings.Default, which loads whatever user.config a previous run saved, for example a moved Window_RECT_SET. That makes assertions such as the main form's default rectangle depend on the machine the tests run on.

I want the reset to happen once for the whole assembly. An NUnit SetUpFixture with a OneTimeSetUp does that. In it I go through every SettingsProperty and set the value back by converting the DefaultValue string with the TypeDescriptor converter for the property's type, using the invariant culture. Naming each setting by hand would fall out of date whenever a setting is added. Rectangle and similar types need a converter that reads invariant strings, and that is the case I should check. A shutdown test also writes user.config, so it has to delete that file itself afterwards. Otherwise later runs would load those values again.